After an ad's input-blocking overlay is hidden once, the next ad shows no blocking overlay, so players can tap through the game during later ads. Each Show after a Hide should put up a fresh blocking overlay. The overlay should still never stack while one is already up.

Right now Show pushes the blocking overlay only when adBlockView is null, and Hide calls Close on the view but keeps the field set. Close only marks the view finished, and the director then pops it. The stale reference stays behind, so the next Show finds a non-null field and skips the push. From the second ad on, nothing blocks input. The comment in Hide claims Show reuses the view, but a closed and popped view is not on screen anymore.

The fix is to clear adBlockView right after Close in Hide, so the null check in Show still guards against stacking while a view is actually up. I could instead check whether the view is finished inside Show. Clearing the reference is simpler and keeps one meaning for the field: a non-null field means the overlay is shown. If Hide is called twice, the second call does nothing, because the field is null. Both comments need updating to match. A test should pin three things. Show then Hide then Show pushes two overlays. Show then Show pushes one. Hide with no view does nothing.